The admin-page test for pull feeds ties the peer news server's lifetime to the test body. The peer shuts down when the body exits, even if the pulling feed is still running or connected to it. That happens on a normal finish and, worse, when an assertion fails partway, and it can leave the feed talking to a dead peer while the fixture tears down. The peer should stay up until the fixture has stopped the feeds, and be shut down only then, so the test is deterministic whether it passes or fails.

Today the pull-feed scenario creates a PeerServer named "orchard.harvest" inside a using block in the test body. Inside that block it posts an article to the peer and configures a feed pointing at the peer's port through EditFeed.aspx and EditPullFeed.aspx. It drives the SelectGroup, PullAllMessages and PullNow callbacks, waits for the article to reach storage, calls oFeed.Stop(), and asserts the article is still there. When the block closes, the peer is disposed. Only later does the fixture's teardown clear the NewsFeedsSettings feeds, save the settings, and call ServerStopped on each module.

The problem is ordering. The feed that pulls from the peer is owned by the server and the module, not by the test body. Its lifetime ends in teardown, where the feed list is cleared and saved, probably the step that stops and releases the feeds. Until then it may still hold a connection to the peer or have a pull queued. If an assertion or WaitFor throws inside the block, the using disposes the peer right away, before anyone has stopped the feed. The teardown then runs against a feed whose upstream has just disappeared. The explicit oFeed.Stop() only covers the success path, and it duplicates what the teardown should do on every path.

I'll move the peer's lifetime out to the fixture. A private PeerServer field holds it, the test assigns it instead of opening a using block, and teardown disposes it. The disposal goes right after the feeds are cleared and saved, where a comment can note the feeds have stopped and left it, and before the modules' ServerStopped calls. A try/finally in the test body would not help, because the test body still cannot know the feed has stopped. Only the teardown sequence gives that guarantee, so the disposal belongs there.

With that in place, the oFeed.Stop() call in the test is no longer needed. Teardown clearing the feed list is the single place feeds are shut down, and stopping the feed twice, once in the test and once in teardown, is at best redundant. I'll drop it and keep the WaitFor on storage plus the final Assert.NotNull on the "<1.harvest@peer.example>" article. The rest of the body stays the same apart from indentation and using the field's Port, including the Interval of 45, the OverviewOnly method and the group Pull check.

Edge cases: other tests in the fixture never create a peer, so the field stays null and teardown has to guard the Dispose with a null check. If the test fails before the peer is constructed, the same guard applies. If it fails after construction, the field is already set, so teardown still disposes the peer after the feeds are cleared. The peer is disposed once, since nothing else disposes it. I should check that teardown runs per test rather than per class, so the field doesn't leak a stale peer into another test. The existing per-test Feeds.Clear() suggests it does.

What the test should pin down stays the same: the feed is saved with the given name, the pull settings round-trip, the tree shows pullfeed_NodeChecked, the group is marked for pulling, and the peer's article lands in local storage. The change should make the teardown path reliable, with the feed stopped before its peer goes away, on both passing and failing runs.